Restore in the backup form can skip its check for open games and café orders. After a file dialog elsewhere changes the current directory, the check reads whatever relative billiard.db sits there, not the program's database. A restore can then overwrite live data while games are still running. The restore should always check the program's own database and refuse while anything is still open.

Before a non-recovery restore, the form opens an SQLiteConnection with "Data Source=billiard.db" and counts games with status=1 plus cafe_orders. That path is relative, so it resolves against Environment.CurrentDirectory. On Windows a SaveFileDialog or OpenFileDialog leaves the current directory wherever the user browsed. After a backup was saved somewhere, the check probably opens or creates an empty billiard.db in that folder, finds nothing open, and lets the restore go ahead. The fix is to build the path from Application.StartupPath with Path.Combine, so the guard always reads the database the program actually uses. I also set RestoreDirectory=true on both the save and open dialogs so they stop moving the process directory. I keep that as a second layer and don't rely on it alone, because other dialogs or code could still change the directory.

The test starts a work day and a game on a pool table, then copies the test database next to the executable, clearing Sqlite pools before and after. It points CurrentDirectory at an empty "browsed" folder, clicks "بازیابی پشتیبان", and asserts the refusal message about closing open games and orders appears. The finally block deletes the copied file so later tests stay clean.